When an outgoing probe call is refused because the called party is busy, the verdict still says the line is full and the channel limit was reached. That sends users to check their own lines and contract instead of noticing the other side was busy. The message and advice should also cover a busy callee.

In ProbeVerdict, the outgoing branch checks call.IsChannelLimit before the ringing check, as the incoming side does. It returns an Inconclusive verdict whose description says only that the lines were full and the concurrent-call limit was hit. Its two hints tell the user to look for other active calls and to suspect a mismatch between the contracted concurrent-call count and the main unit's settings. On an outgoing call, though, a busy called party produces the same refusal, so the flag cannot tell the two cases apart. The current text can point users at the wrong cause.

I keep the same condition and the Inconclusive conclusion, since the refusal is still ambiguous. I only change the wording so the reason names "busy" first and lists both causes. The first hint now asks the user to check that the callee isn't busy, and the configuration-mismatch hint applies only once the callee is known to be free. I update the comment to note the dual meaning. I leave the incoming branch alone, because a busy callee doesn't apply there. Tests that assert the old outgoing text probably need updating to the new strings.